The background guard service fails when a drive reports no logical disks. It indexes the first logical disk directly, so such a drive raises an exception while the drive list is scanned. I want drives without a logical disk to be skipped quietly, so one unusual drive cannot break SMART monitoring for all the others.

Right now two places filter drives the same way. One is the comparison loop that checks each drive against _driveContainer. The other is the code that builds the baseline in _driveContainer.Drives. Both read drive.LogicalDisks[0].DriveType == 3 before they look at SmartAttributes. The comment even says LogicalDisks must not be empty, but nothing enforces that. A drive with an empty list, such as an uninitialised disk or one with no mounted volume, throws an index exception and breaks the whole pass. I will use LogicalDisks.FirstOrDefault()?.DriveType == 3 instead. A null first disk gives a null DriveType, which never equals 3, so the drive drops out of both filters.

I am not adding a separate Count check, because it would repeat the condition. I change both sites the same way, because the baseline comment relies on them matching. That way a drive left out of the baseline is also left out of the comparison. The comment needs rewording, and I should check that System.Linq is in scope. I should also check that LogicalDisks itself can never be null, since FirstOrDefault would throw on a null list. A test should give the service a drive with no logical disks next to a normal drive with DriveType 3. It should confirm that no exception is thrown, that the normal drive is still compared and stored, and that the empty one is neither added nor compared.